In InputBindingMenuComponent, the field holding the game's action set is called inputSet, but it is assigned from InputManager.GameAction. The mismatch makes the binding-menu code harder to follow. It should be renamed so it reads as the game action set, with no change in behaviour.

Today the component stores InputManager.GameAction in a private field named inputSet. It indexes that field by actionName to get the PlayerAction, and in BindingsChanged it serializes the whole set into configuration.Value through Save(). The name "inputSet" does not match its source, and readers may confuse it with the per-entry action or with some other set. Renaming the field to gameAction mirrors InputManager.GameAction and makes it clear that Save() writes the entire game action set, not only this entry's action.

The field is private, so the only references that need updating are the declaration, the assignment in setup, the lookup by actionName, and the Save call. Nothing outside the class can refer to it. Serialization is not affected because it is a plain private field, and Unity probably won't serialize it. No behaviour changes, so existing tests only need to keep passing. A quick check that the menu still loads and saves bindings is enough.